Several parts of the player ship break outside the plain battle path.

- Clearing a cannon or paddle slot throws `KeyNotFoundException`.
- Fitting the same side part twice wipes out its mount points.
- In the refit room, swapping paddles leaves the old models behind.
- After the selection highlight is removed, the hull shows a blank material.
- The template ship fails to set up.
- A shot from the side launcher is never cleared after it hits.
- The countdown shows "00 : 9" instead of "00 : 09".

Each of these should simply work, and the ship tests should cover them so they stay fixed.

Right now `ChangeCXP` and `ChangePJP` handle id 0 by waiting until the end of the frame and then carrying on. So they index `LocalData.EquitTempleteDataArray` with 0 and throw, and `ChangeCXP` probably tears down the current cannons before it fails. The side-part swap destroys every child under `Ship_XZP_Point_Right` and `Ship_XZP_Point_Left`, including the "R" and "L" anchors the parts hang from. A second fit then has nowhere to attach.

In the Task state, `ChangePJP` creates new left and right paddle meshes without destroying the old ones. `ShipDefaultMaterial` assigns null to all four renderers, which loses whatever the models had before `ShipChangeMetaril` painted them with `jihuomat`. `BulletBase.InsEffect` pops no effect for CSP, yet it still positions `obj`, so a CSP hit throws before the shot is put away. The timer concatenates `timer % 60` unpadded for values under 60.

The fixes are in the ship, bullet and show/hide classes. In this test file I pin the behaviour down.

For the empty slot, I want id 0 to leave everything alone. The test starts both coroutines with 0 and asserts three things:
- nothing logs `KeyNotFoundException`;
- the old `CXP_mesh` reference is still alive;
- `CXPid` and `PJPid` keep 3001 and 9001.

In the same logged block I call `ChangeEquitFunction(8001)` twice with a frame between. Judging by the asserts, that is the side part. Afterwards `XZP_Right_Point` and `XZP_Left_Point` must be non-null, and the right mount must hold exactly two children: the anchor plus one part. A count of two only works once the deferred destruction has run, and I step the host so the first part is actually gone.

For the refit room, I enter "Dubochuan_huanzhuang", set a CSP in prefs, and fit 9001 then 9002. After a step, only two transforms named "PJP_0…" should exist, one per side. For the highlight, I grab the hull's first-child renderer and its own `sharedMaterial`. After `ShipChangeMetaril` it should equal `jihuomat`. After `ShipDefaultMaterial` it should be the very same original object, so I use `Assert.Same` rather than only checking that it isn't null.

For that to work, `ShipScene` needs "_show" prefabs for the hull, figurehead, cannon and launcher, each with a `Mesh` renderer carrying a real material. `BuildShip` also needs to take a player type, keeping the war ship as the default. I also need the refit-room ship to pick up the real per-model materials rather than relying on `.material`, which could quietly hand back an instance copy.

The template ship test builds a `PlayerTemplete` ship in the refit scene. It checks that `Hp` comes from template 4000 and that the cannon mesh is "CXP_00_show(Clone)". Setup there probably stops at `VRCamareTransform`, which isn't set outside VR, so that assignment gets guarded.

For bullets, I change `HitBy` to accept a `BulletType`, defaulting to `CXP_Left`, and to return the shot. The burn test can then fire a CSP shot with zero attack and assert the shot is no longer active. That proves the hit path finished instead of throwing. Keeping the default means the existing callers don't change. The timer assertion moves to "00 : 09", and "01 : 00" still holds because the branch for 60 and above is untouched.

Two related fixes don't get new tests here. First, moving the hide timeout into `OnEnable` gives every pooled shot its own timeout, not just the first pop. Second, clearing the opposite show/hide flag stops the two animations fighting. Both are worth a look later if tests are extended.